The wizard page classes for the FMP5x device model build their step titles and help text with a bare `Font`. That name is ambiguous, or likely to become so, against another `Font` type in scope, such as `System.Drawing`. It is wanted to resolve unambiguously to the EDD font type, so these menu lists build reliably and keep their current styling.

This menu items list builds four entries: a progress image, the "Measurement adjustments" title as a `StringMenuListItem`, a row break, and the embedded `MenuMenuListItem`. The title's style comes from `new Font(true, false, false, 200, Color.FromArgb(0, 89, 122), Color.Empty)`. The file also uses `Color`, so `System.Drawing` is probably imported. That namespace has its own `Font`, and which `Font` the unqualified name binds to depends on the usings in each file. When both namespaces are in scope, the name is ambiguous and the build fails. `StringMenuListItem` expects the EDD data type font.

I could add a using alias per file, but the same pattern runs through many wizard files, some using `Color` and some `System.Drawing.Color`. A fully qualified `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is uniform and immune to what each file imports. The `global::` prefix also keeps `CoDIA` from being looked up relative to the enclosing `ZenbeFen.Components.CoDIA` namespace seen here. The arguments stay the same: bold, size 200, colour (0, 89, 122). The other wizard pages with title, help-text and `WizardEmptyLine` fonts need the same qualification. A check should confirm that the project compiles and that the title item's font keeps those values.